The project's database context class is being renamed from WpSoftDB, but the data migrations (the ISA folder and document migrations, the Konzern ones, RemoveObsoleteFolders) still name the old type. They must use the new name so the project keeps building, while each migration does exactly what it does today.

Each migration overrides Migrate and passes the context to private helpers such as AddNewFolder, AddNewDocument, UpdateDocumentMandatory, UpdateForOptional, CreateSimpleControlTable and RemoveObsoleteFolder. All of them type that parameter as WpSoftDB, and RemoveObsoleteFolders writes it as Models.WpSoftDB. Because Migrate is an override, its parameter type has to match the base Migration class. So once the context becomes WpSoftDatabase, every override and helper has to switch too. I'll rename the type in the signatures only. The SQL strings, GUIDs, item ids and call order stay exactly as they are. I won't add a shim or alias under the old name, since that would keep the old name alive.

In the two Konzern migrations the bare Constants reference probably becomes ambiguous with this reshuffle. I'll add a local alias to GarlaLio.Interface.Constants so that Constants.WpDefaultDocumentKonzernGuid still resolves to the same values; that binding still needs a look. The base class and the migration runner, along with any other migrations, need checking for leftover WpSoftDB references. A test should show that the solution compiles and that the migrations run in order with unchanged effects on Folders and Documents.